When a payload table has no rows, the payload-speed calculation fails with an unhandled exception instead of showing the usual table-read error message and returning an empty result. An empty or malformed table should be reported to the user the same way as other table-read problems, and the calculation should go on with no entries instead of crashing.

The table-reading code wraps the lookups on PayLoadTableData, starting with the header-width read PayLoadTableData[0].Count - 1 that sets numbersOfaxe, in try blocks that catch IndexOutOfRangeException. The three handlers in this file show message ACTL_CS_00000 with caption ACTL_CS_00001. PayLoadTableData is indexed like a list, and a List<T> indexer that is out of range throws ArgumentOutOfRangeException, not IndexOutOfRangeException. So these handlers never run for an empty table, and the exception escapes to the caller. I could add a Count check before each lookup, or catch a broad Exception. But switching the caught type to ArgumentOutOfRangeException keeps the existing report-and-continue path and does not hide unrelated failures.

One risk: if any code inside these try blocks indexes real arrays, for example split results, those failures would no longer be caught. That still needs a look. After the first handler, numbersOfaxe probably keeps its default, so the later loops should yield nothing. The same handler swap is needed in the other calculator classes. A test should invoke Calc_PayLoadSpeed on an empty CSV for each calculator and assert that the entries are empty and that the message starts with ACTL_CS_00000.